The notification audio player copies the ringtone lookup and playback logic from Helper.PlayPreferenceSound just to keep a handle on the player so the main screen can stop it. The two copies can drift apart. Playback of a preference sound should live in one place, and callers that need to stop it should still get the running player.

Today PlayPreferenceSound reads the ringtone path for the given preference name. When its condition passes, it builds a MediaPlayer, sets the data source, prepares and starts it, and then throws away the reference. NotificationAudioPlayer.Play needs that reference, so it repeats the whole sequence: the preference read, its own well-formed URI check, and the player setup. I would rather not add a second helper or move the logic into NotificationAudioPlayer. Returning the started MediaPlayer from PlayPreferenceSound, and null when nothing plays, is the smallest change. Existing callers that ignore the result keep working.

NotificationAudioPlayer.Play then only calls the helper, calls Stop() on the previous player, and stores the result. Its unused usings go away, and its doc comment should say it plays through the helper. A null result has to be handled: _player becomes null, so Stop must tolerate that, which still needs a look. A test should check that an unset preference returns null and leaves nothing playing, and that a valid ringtone returns a playing player that Stop() halts.